On stage 4, typing the words あやかし, ゆめきち or かこのたい on the in-game keyboard does nothing, because their event triggers never fire. Each of these words should set off its event just as the comment next to its case describes, so that players can move forward on the stage.

In Manager04 the input word goes through a switch on its string, and each case is labelled with a comment naming the word it handles. Three of the case labels do not match their comments. The あやかし case has a small ゃ where や belongs, ゆめきち begins with a small ゅ, and かこのたい has ゃ where の belongs. Entered text will never equal these labels, so the EventMode(false) and st04_keyboard_obj_01.SetActive(false) code in those cases is never reached. The comments show what was intended, so I am changing the three labels to match them. I am not adding normalisation of small kana, because that would make other inputs match that shouldn't.

Other stages' managers probably share this switch pattern. I should grep them for similar small-kana typos. A test, or a manual check in play mode, should enter each of the three words and confirm that its branch runs and the keyboard object hides.